When a malformed custom-baud text is pasted into a channel, the main window only shows the right error because an exception is caught. The custom-baud dialog should reject the bad text itself, with the same message, and leave the channel unchanged. No exception should be involved.

Today paste_cust_baud gives the clipboard text to Custom_Baud_frm.confirm_text inside a catch-all. Any exception becomes langParent.param_149_str on the status line. So a malformed text is only recognised because decoding blows up partway through. A catch-all also hides errors that have nothing to do with the text. The decode in this code base splits each timing field into two-character pieces and indexes into them. A short field probably throws only after some values have been written, like the similar paste handler that leaves earlier fields written.

The better fix is in the dialog. I plan to make confirm_text check the fields before writing anything and return param_149_str itself, which is what its own confirm button already reports. Then the paste path just shows whatever error comes back, and the try/catch goes away. Tests should pin down three things. Pasting "1,2,3,4,5" names param_149_str in lb_status. Confirming a text whose data timing is too short shows that message in the dialog. Reopening the dialog afterwards still shows the earlier valid text.